With strategy logging off, saving a trader file still keeps the most recent finished pairs in the history, up to a threshold. A saved trader file should leave all finished pairs out, whether logging is on or off, so the history should always be emptied.

Today ClearHistoryPair replaces HistoryList with an empty list only when isClearAll is true. When it is false, it keeps the last ClearDoneOrderThreshold pairs, and only if the list is longer than that threshold. The callers pass either StrategyLogEnable or true. So when logging is disabled, the false branch runs, and a trimmed history survives into the file written by GeneralTrader.SaveTraderFile. That contradicts the intent that saved files omit finished pairs. I can think of no caller that wants the trimmed history, so I am dropping the threshold branch rather than changing each caller to pass true.

I keep the isClearAll parameter so the call sites compile unchanged. It becomes ignored, and the doc comment needs to say so plainly. ClearDoneOrderThreshold may now be unused and needs a look elsewhere. The clear still runs under listLocker. A test should fill HistoryList past the threshold, call with false and then with true, and expect an empty list both times.